The doc comments on SoundManager describe things that are not true of the running game. The class summary says the screen shows each sound as a line, and PlaySfx's comment talks about "the original" mixing options and a text screen. The comments should say only what the code really does, so readers are not misled about how sound is presented.

The SoundManager summary says the screen shows each sound as a line. The PlaySfx comment says extra1 and extra2 are mixing options "of the original" that a text screen does not render. Both assume a text-screen presentation and a reference point that a reader of this class cannot check. What stays accurate is that sounds and music are played by name or alias, that PlaySfx returns an id or -1 when there is nothing to play, and that a looped sound lasts until StopSfx. I keep those statements and trim the rest. For extra1 and extra2 I state plainly that they change nothing, and I keep the parameters so callers still compile.

This is a comment-only cleanup, so there is no behaviour to test. Before writing "they change nothing" I still need to confirm that PlaySfx really ignores both flags. The same kind of wording about a "host" is being cleaned up in related comments on the network service property, the eye-tracker flag and GameManager.SceneLoader, so these edits belong together.